After changing the fold layout or gripper settings, the file list's markers for which files are in use, and the per-group sheet summaries, are refreshed through a patchwork of differently named helpers at each call site. We want one consistent refresh, so that the list and the summaries always agree after any such change.

Right now, after Zmien_skladke_M and before renumbering, one handler calls SettingsExporter.RefreshState, while sibling handlers call SortFileListM, ApplyFoldSchema, RenumberSelection, Gen_informacje and others. They all appear to aim at the same thing, which is marking which source files are used, so I'm standardizing on SettingsExporter.MarkUsedFiles everywhere. In the single-gripper branch, the step after RefreshState is SheetData.LoadSheets followed by ApplySheets. Other call sites point the same way, toward SummarizeAllGroups for the per-group totals. Here I'll first reset invalid placements with ResetInvalidPlacements and then call SummarizeAllGroups. The reset probably has to come first so that stale positions don't feed into the summary.

The non-gripper branch keeps Podsumuj_skladke_I, Przenumeruj and Rysuj_ctp(False). Only the first call in that branch changes. The PrzenumerujM path also stays the same: ValidatePageCount gating, RefreshLayoutButtons and the Dock reset. I still need to confirm that the old helpers have no remaining callers before I retire them. A test should switch modes and check that the used-file markers and group summaries match the current layout.